The sale summary screen has fallen behind the popups and the client flow it opens, and it misbehaves in a few places. After a different salesman is picked, the summary still shows the old name until the page is reopened. The list of sale items needs its row template set up when the page is built. Opening the salesman picker, the photo viewer and the change-client flow must match how those screens are constructed now. The salesman picker should still show the full list, without the "served by everyone" row, and changing the client should come back to the summary.

Today, when the salesman popup calls back, `CallbackEventSalesmanSelected` writes `ApplicationUserId`, `FirstName` and `LastName` onto `Session.SaleCurrent`, but the summary keeps showing the old name. The sale object does not raise change notifications for those fields, so the bound labels never refresh. The popups and the client flow also take different constructor arguments now. The salesman picker is still opened with `validateIfIsAdmin`/`newlist`, the photo popup with `pagePhotoCollection`, and `SaleFlowClient` with `newlist`/`clone`. Those calls have to follow the current signatures, which are `includeAll: false, isSalesman: false`, `photos:`, and `backToResume: true`. I should confirm in those classes that these flags mean what the summary needs: the full salesman list without the "everyone" row, and the client flow returning to this summary.

For the refresh I could add property-changed notification to the sale model for the salesman fields. That touches a shared model used by many screens, and I would have to check every binding path that shows the name. Resetting the page's `BindingContext` to null and then back to `Session.SaleCurrent` is cheaper and stays inside this page. The cost is that every binding on the page is evaluated again. For a summary page that is acceptable. One edge case: for a moment the context is null. Any code-behind that reads `BindingContext` during that moment could see null, so it is worth a quick check.

The item list `LW` should get its `ItemTemplate` from a `DataTemplate` built by `LoadDataTemplate` right after `InitializeComponent`, in the same way `SaleFlowClient` now sets its own template. I still need to confirm that `LoadDataTemplate` exists on this page and returns the right cell. A test should pin down four things. After a salesman is chosen, the name on the summary updates without reopening the page. The items render with their cells. The photo popup receives the entry's photos. Changing the client opens the client flow and comes back to the summary.